The clinical-history service operations still create their own per-domain business object, built from the service's connection string, and call that object's short method names. The rest of the service (costing, inventory history, tickets, printer codes) is moving to a single shared business-layer entry point. Clinical history should follow. Every operation here (delete, maximum id, contacts, evolution, appointments, diagnoses, odontology, tooth states, conventions, periodontogram, email lookup) should keep its signature and behaviour. Each should go through that same entry point so the service layer talks to the business layer in one consistent way.

Right now every operation in this clinical-history part of the service follows the same pattern. Inside a try block it creates a new BHistoriaClinica, passing the service's urlConnection, calls one method on it and returns the result. The catch block handles failures. A comment near the top says this: a new business object is built per call with the connection string, and no state is kept between calls. The method names on BHistoriaClinica are short and local to that class: DeleteALL, GetMax, Evol_Get, Diag_Get, Hist_Odont_Get, GetConvenciones, SaveChangesDientes, VclinicaEmail and so on.

The need comes from the move toward a single business-layer object. The costing operations now construct Common instead of BCostoPromedio and BInventarios. The ticket and printer-code operations now construct Common instead of BTickets. This part of the service is the odd one out if it keeps talking to BHistoriaClinica. Because Common gathers many domains into one class, short names like DeleteALL or GetMax would be ambiguous there. Each call therefore has to use the domain-qualified name: HistoriaClinicaDeleteALL, HistoriaClinicaObtenerMaximo, ContactoHistClinicaSaveChange, ClientesContactosHistGet, Evolucion_ClinicaGet, Citas_ClinicaGet, Diagnostico_ClinicaGet, Historia_Clinica_OdontologicaGet, EstadoDientes_Get, Get_Convenciones, EstadoDientes_SaveChanges, the Historia_Clinica_Periodontograma pair, VHistoriaClinicaGetEmail and the Clientes_HistoriaClinica_*_SaveChanges family. HistoriaClinicaDientesConsultas keeps its name; only the receiver changes.

I could leave BHistoriaClinica in place and have it forward to Common, which would keep this file untouched. But that adds a layer nobody needs, and it would differ from what the costing and ticket operations do. So I swap the construction and the method name in each operation and leave the rest alone. The try/catch shape, the parameters passed through (IdHist, cont with esDelete, idcont with idhist, IdGen with IdInter, ids, IdHistClin, DetalleD, periodontograma, idHistoriaClinica) and the return paths all stay as they are. I use var for the local, matching the other files.

One thing to watch is the connection string. Common is constructed with no arguments, unlike BHistoriaClinica. I still need to confirm how Common gets its connection. I also need to check whether urlConnection is still used anywhere in this class once this part is done. The top comment still says the object is built with the service's connection string, so it should be revisited once I know what Common does. The comment about no state between calls still holds, since a new Common is made per call.

For each renamed call I need to confirm the Common method exists with the same parameter list and return type as the old BHistoriaClinica method. A mismatch in argument order would compile if the types line up and then silently swap values. That is most likely in ClientesContactosHistGet(idcont, idhist) and Citas_ClinicaGet(IdGen, IdInter), where both arguments are probably the same type. The same goes for the save methods: whatever result object the old SaveChanges_* methods returned, the new ones must return the same shape so callers behave the same.

Tests should pin down that each service operation reaches the matching business operation and passes its result through unchanged. The argument-order cases need explicit coverage with distinct values. The exception path needs a check too: a failure inside a Common call should still land in the existing catch block and give the same result the caller got before, instead of escaping the service.